Stopping discovery right after it begins can crash. The broadcast and unicast workers are started before their thread references are recorded, so a stop that arrives in that window finds no thread to join. Stopping should work at any moment once a worker is running.

Today, for both the broadcast and each unicast, I build the Thread, subscribe OnDiscoveryStop to Stopped, call Start, and only then assign MyThread. The existing comment notes that StopDiscovery joins through MyThread. So a stop issued between Start and the assignment dereferences a null thread. The fix is simply to assign MyThread before calling Start in both places. Then any code that sees the worker running also sees its thread. I prefer this to adding null checks in StopDiscovery, because a null check would quietly skip the join and leave the worker running. Reordering closes the window with no extra locking.

The existing comment about Stopped being subscribed after the thread object is built describes a separate ordering concern. I leave it alone here. Whether StopDiscovery still needs a guard for workers that were never created probably needs a look. A test should start discovery and immediately stop it many times, for both broadcast and unicast. It should check that no null-reference exception occurs and that the workers are joined.